Two display bugs in the scroller need fixing. First, in the settings dialog, editing the text of any message other than the first renames the first entry in the message list, while the message actually edited is updated correctly, so the list shows the wrong text. Second, a message that contains a bare line feed is measured and drawn differently from the same message with a Windows line break, although both should appear on the horizontal strip as two spaces. Both should behave correctly, and the tests should cover several messages and bare line breaks.

In the settings dialog, `ChangeListItem` reads the Tag id of the selected item. It then walks a `ListView.ListViewItemCollection` that it builds with `new` around `messageListView` and looks for the item with the matching Tag. Its own comment admits that when nothing matches, `itemIndex` stays 0 and the first item's text is changed, while the message with that id is still updated. The dialog does show the wrong item, so that freshly built collection probably never yields the real items. The fix is to walk `messageListView.Items` directly, the list's own collection. Then the lookup finds the selected item and changes its text. I also need to rewrite the doc comment so it stops describing the fall-back-to-zero behaviour.

The renderer turns line breaks into two spaces because the strip draws one line with NoWrap. It does this in two places: once while adding up `blockWidth`, and again when building each drawing rectangle. Both only replace "\r\n", so a lone "\n" reaches `MeasureString` and the drawing code unchanged. I will chain a second replace of "\n" after the "\r\n" one in both places. The order matters: if "\n" were replaced first, a "\r\n" pair would leave a stray "\r" behind. The two places must stay in step, or the measured block width and the drawn text disagree.

The current dialog test never holds more than one message at a time. Because item 0 is the right item anyway, the fallback hides the bug. I want the test to add "First message" and "Second message" and to confirm that an OK with an empty text box adds nothing, leaving a count of 2. It should then select item 1, type "edited", and check that the list reads "First message" then "edited". Unchecking item 1 should deactivate that message, and the remove button should then leave the single message whose text is "edited". This makes the old and-then-add-again sequence unnecessary.

For the strip, the rendering test already has `form.messages[0]` holding red text. I will set its message to "red  news", call `CreateCanvas`, and record `bitmap.Width`. Then I set it to "red\nnews", rebuild, and assert the width is the same. Comparing against the two-space form pins down the intended outcome rather than a particular pixel width.